The mission filter buttons on the form have names that say nothing about what they do, from buttonAdv1_1 to buttonAdv1_11. From the name you cannot tell a state button from a type button. Worse, buttonAdv1_6 sets state 0 and buttonAdv1_7 sets type 1, so the number in the name misleads anyone who reads the handlers or the designer code. The buttons should be named for what they filter and the value they set, so that the code can be maintained without checking each handler by hand. Behaviour must not change at all.

At present there are eleven click handlers for the filter buttons. buttonAdv1_1 to buttonAdv1_5 set stato_missione to 1 to 5, and buttonAdv1_6 sets it to 0. buttonAdv1_7 to buttonAdv1_10 set tipo_missione to 1 to 4 and copy the value into mem_tipo_missione. buttonAdv1_11 sets tipo_missione to 5 and resets stato_missione to 0, but it does not touch mem_tipo_missione, so the type stored earlier is kept. The only thing wrong is naming. The trailing index is a creation order, and it matches the value only for the first five buttons. A reader has to subtract 6 in their head to work out the type.

I'll rename each button after the field it sets and the value it writes. The state buttons become buttonAdv_stato_missione_0 to _5, where the old sixth button becomes _0. The type buttons become buttonAdv_tipo_missione_1 to _5. I could have named them by label, such as "all" or "open", but I don't know the meaning of every state value for certain. The number is already in each handler body, so naming by value describes exactly what the code does. The doc comments need rewording to match, because they still say "Buttons 1 to 5" and "Buttons 7 to 10". The comment that explains why type 5 skips mem_tipo_missione stays as it is, and so do the handler bodies.

A rename in WinForms reaches beyond this file. The designer parts hold the field declarations, the Name strings and the Click += wiring, and all of them have to move together. If any EventHandler still points at an old method name, the build fails. If a Name string is left stale, FindControl-style lookups probably break without any error. I'll search the whole project for each buttonAdv1_N to catch anything that reads Visible or Text. Button 1 sits beside buttonAdv1_10 and buttonAdv1_11 in any text search, so I'll match whole identifiers. The same cleanup is also happening for the class radio buttons and for buttonAdv38, so the wiring for those needs the same check.

A test should pin down that each renamed button still sets the same value. Clicking stato_missione_0 gives 0, clicking stato_missione_1 to _5 gives the matching value, and the tipo_missione buttons 1 to 4 update both fields. After clicking tipo_missione_3 and then tipo_missione_5, the test should show tipo_missione is 5, stato_missione is 0 and mem_tipo_missione is still 3.